The wing fusion manager for the family wings hall is out of step with the shared names the rest of the client uses. It checks replies against a success value spelled `Succeed`. Other screens spell the same value `Succ` or `kSuccess`, and the client is settling on one spelling, `CSMsgResult.Success`. The manager also names the building-info type and the goods-type enum in forms that no longer line up with what the map manager and the goods code provide. The manager should build cleanly against the current shared names. Its behaviour must stay the same.

Today this manager does three things that touch shared names. `GetCurrentBuildingLevel` and `GetCurrentBuildingTmpLevel` ask `FamilyMapManager` for the wings hall's info and hold the result as `FamilyMapBuildingInfo`, then read `level` or `tmpLevel`. `ResponseInitInfo` and `ResponseBaseFusion` accept a reply only when the result equals `CSMsgResult.Succeed`, the message is non-null, and the command id matches. While adding fused items to the backpack, the loop keeps only entries whose `wType` equals the item kind from `GOODS_TYPE`.

The cause is naming drift, not logic. Other handlers spell the success value as `Succ` or `kSuccess`. The project is moving all of them to `CSMsgResult.Success`, and this file still uses `Succeed`.

The building lookup probably now returns `FamilyBuildBaseInfo`. Keeping the old declared type would either fail to compile or depend on a conversion I would rather not rely on. The goods-type enum is probably now `GoodsType`, with the same `GOODS_TYPE_ITEM` member, so the `(ushort)` cast and the comparison stay as they are.

I am choosing plain renames over an alias or a compatibility shim. A shim would keep the spellings split, and the point is to have one name everyone uses. I also considered `var` for the building info. It would hide the type change, but an explicit declaration matches the style of the surrounding code and makes the dependency on `level` and `tmpLevel` obvious.

I still need to confirm three things:
- `FamilyBuildBaseInfo` exposes `level` and `tmpLevel` with the same meaning and `uint` type, because both getters return them unchanged.
- `GoodsType.GOODS_TYPE_ITEM` has the same numeric value as the old member. If it differs, fused items would silently stop reaching the backpack.
- `Success` in `CSMsgResult` is the same value the network layer passes on a good reply.

Neither getter guards against a null info. That is unchanged and out of scope here.

Other files need the same treatment. Every handler still comparing against `Succeed`, `Succ` or `kSuccess` has to move to `Success`. Any other caller of `GetBuildingInfo` that declares the old type, and any other use of the old goods-type enum name, needs a search.

For testing, the main check is that the project compiles. Beyond that, a test should fix the behaviour in place:
- A successful init reply with return code zero still updates the fusion info.
- A successful fusion reply adds only item-type goods to the backpack.
- A non-success result or a wrong command id is still ignored.
- Both building-level getters return the wings hall's `level` and `tmpLevel`.